When the OES texture is created, the code casts the view dimensions to int every time it builds the RenderTexture and the external Texture2D. Width and Height are probably integers already, so these casts are noise. The texture setup should read plainly and produce the same textures.

Right now the texture setup builds a RenderTexture and, from textureId, an external Texture2D, and each constructor call gets Width and Height wrapped in an explicit int cast. The casts only make sense if Width and Height were floats or another non-int type. I believe they are int-typed members now, which makes the casts redundant. The same values are already concatenated without casts in the viewTexture name string. I'm dropping the casts so the call sites read cleanly and match how the dimensions are used elsewhere.

The only risk is that Width or Height is not actually int. In that case the uncast calls won't compile against the RenderTexture and CreateExternalTexture signatures, and I'll see it immediately. I still need to check their declarations to confirm. Behaviour otherwise stays the same: same format, same filter mode, same names. A test, if one exists, only needs to check that the created textures still match the configured dimensions.